In the hideout gem tree, every NOTREDEEMED state check, such as the one on NewDay, spawns a fresh set of gems without removing the previous ones. Gem objects pile up on the tree. Each check should leave exactly one current set of gems.

When the state is NOTREDEEMED, the state handler starts the SpawnGems coroutine. SpawnGems builds the sprite list and then assigns a new list to gemInfos before creating gem objects. The old GemInfo entries are just dropped. Their GameObjects are never destroyed, so each repeated check adds another layer of gems to the scene. The comment on the case even notes this as the current behaviour. I'm fixing it where gemInfos is replaced, not in the state handler. That way any caller of SpawnGems gets the cleanup. Just before the reassignment I walk the existing gemInfos and Destroy each entry's go.

Edge cases to guard: gemInfos can be null on the first spawn, and an individual entry or its go may already be null. Redeemed or already-destroyed gems probably show up this way, so I check for that. The comment on the NOTREDEEMED case needs updating to say earlier gems are destroyed first. A test should trigger NOTREDEEMED twice and assert that only the second set's gem objects remain alive.